The 1026 image-path fix does not relink images reliably. When several rows share a filename, it does not properly step through them to find the one whose checksum matches. A failed file move is silently ignored, yet the database row is still updated. When the update fails after its transaction has committed, the failure is not reported cleanly. The update should relink the matching row and report any failure.

In MoveFileAndUpdateDB the loop is driven by dataReader.HasRows. It calls Read() inside the loop and ends each pass with NextResult(). HasRows does not change as rows are consumed, and NextResult() moves to another result set instead of the next row. So the rows for a filename are not walked one by one, and a matching row that is not first is probably never reached. I'm switching to the standard while (dataReader.Read()) loop, which visits each row and stops cleanly when none match, then closes the reader and returns false. The empty catch around File.Move lets the code go on and rewrite Filename for a file that never moved. I'll close the reader and rethrow so the caller's catch logs the error. Simply returning false would hide the cause.

That caller's catch always calls transaction.Rollback(). If the failure comes after the commit, the transaction has no Connection left. Rollback then throws inside the handler, which probably stops the failure from being reported through onUpgradeProgress. I'll roll back only when transaction.Connection is non-null. A test should create two rows with the same filename, call MoveFileAndUpdateDB, and check the renamed file and the updated Filename. It should then force a failure during the run and assert that success is false and the version count is as expected.